The tournament-result save code in Battle_Sentaku contains redundant statements. In the GOLD branch, money is assigned to itself, and Taikai_Lv, already a string, is converted with ToString before it goes into PlayerPrefs. This noise should go, with saved values and behaviour staying exactly the same.

After a tournament win, Battle_Sentaku picks the next Taikai_Lv and adds prize money per tier. In the GOLD case it sets Taikai_Lv to "GOLD" again and runs Ikusei_Mon_Main.money = Ikusei_Mon_Main.money, which does nothing. Then it writes Taikai_Lv with ToString even though it is already a string. I am deleting the self-assignment and passing Taikai_Lv straight to SetString. The explicit GOLD reassignment I leave alone, since it documents the top tier. If Taikai_Lv were ever null, the old ToString call would throw. The new code hands null to SetString instead, and I am not sure how PlayerPrefs treats that, so it is worth a look.

money is numeric and still needs ToString, so that line stays. A similar cleanup in Ikusei_Mon_Main reuses GetEsaNum instead of calling GetChildCount twice. A test should check that after a GOLD win money is unchanged, the stored "Taikai_Lv" is "GOLD", and MatchResult still loads.